The bonus 3D card reveal in landscape mode lacks test coverage. Nothing checks that the screen sets the 3D camera's field of view, or that dragging upward across the screen turns the card before the OK button. Both should be pinned down so the reveal interaction cannot silently break.

The bonus test loops over the reveal. Each pass it checks that "3D_Group_Score" is active, waits 30 frames, and asserts the view is still closed, since there is no OK and no reveal yet. Then it clicks "bt_3DOK". Nothing in that loop checks the camera setup or the drag that turns the card, so either could regress without failing a test. On the first pass only (i == 0), I want to assert the field of view on the Camera above the view, with a tolerance of 3 decimal places, at 56.25, the value the landscape screen should set. I'll find the clone "pf_CardOpen1(Clone)" under the view and take the "M_OPEN1" AnimationState from its Animation.

The checks are these. The turn starts at time 0. The test then sends a held mouse at x 640 moving from y 300 to y 340 in steps of 10, one frame each. It releases at y 340 and runs one more frame. I assert the time is between 0.3 and 1, not an exact value, because how far the card turns for a given drag is up to the view's own code. Limiting the check to the first pass keeps later passes as they are. The existing OK click still runs afterwards on every pass. This depends on Host.SetMouse driving the input the view reads, which I still need to confirm.